Test helpers are duplicated. MenuTestBase keeps its own output-capturing helper and its own backend POST client. Setup already has a similar private POST, and RunTests redirects Console by hand without using the helper. I want one shared copy of each, usable by every test class, so tests don't drift apart.

Today MenuTestBase defines Log, which swaps Console.Out and Console.Error for a StringWriter while an action runs and restores them afterwards. It also defines a static HttpClient with a Post that parses the backend's reply as a JToken. Setup already has the same HttpClient-based Post, but it is private and returns a JObject. RunTests derives straight from GameTest, so it cannot reach Log. It ends up swapping Console.Out itself in a try/finally, and that version only captures stdout.

My plan is to move Log up into GameTest so every test class inherits it. Then PlayARun can wrap just the Play call in Log and check for "speed 45". For Post, I'd rather make Setup.Post public and have it return JToken, since array replies should parse too, than keep a second HTTP client in the base class. ServiceTests then calls Setup.Post, which means it needs to add `using Example`. MenuTestBase drops its System.Net.Http and System.Text usings. The existing ServiceTests assertions should still pass unchanged.